The loader misbehaves in several small ways. Serial data is handled on the port's own thread, and some of that handling writes to the echo label and the progress bar directly. This fails once cross-thread checks are on. Cancelling the flash or EEPROM file dialog still reloads whatever file was picked before. A port that cannot be opened fails silently. Registry keys and hex readers are left open, the latter when a load fails. Only part of the flash buffer is reset to 0xFF before a load. All of these should behave correctly.

The serial handler, Comm1_DataReceived, runs on the thread .NET uses for DataReceived, not the UI thread. Most of its UI output already goes through helpers such as SetStatusText, but the echo label lblInfo is still assigned directly. That covers the running echo, the restart once the text reaches 36 characters, and the ">" end marker. The end-of-pass code also sets ProgressBar.Value = 0 directly. With Control.CheckForIllegalCrossThreadCalls on, each of these throws. I will route them through SetLabelText(text, lblInfo) and SetProgressBar(1, 0). I need to confirm that both helpers marshal through Invoke the way SetStatusText does, and that SetProgressBar(1, 0) means a value of 0. The label is still read directly to build the next text. I want to check that this read is acceptable off the UI thread, or at least that the test passes with it.

The file dialogs are the next bug. FlashOpen_Click and EEpromOpen_Click call ShowDialog and then test OpenFileDialog.FileName.ToString() != null. A string's ToString is never null, so the branch always runs. After a cancel, the dialog still holds the last chosen name, and that file is loaded again and written to the registry. Testing ShowDialog(this) == DialogResult.OK is the direct fix. Clearing FileName before showing the dialog would also work, but it throws away the remembered path the dialog shows the user, and it still doesn't tell a cancel apart from an accepted choice.

Several handlers open or create the Software\ATmegaLoader key, call SetValue, and never close it. This happens for port, speed, DTR, RTS, the BLB bits and both file names. Each one gets a key.Close() after the write. A using block would be tidier, but Close right after SetValue matches the existing style and keeps the change small. FillEEprom and FillFlash return false from inside the read loop when a line doesn't start with ':', and they leave Reader open. That holds the file locked until the reader is garbage-collected, so Reader.Close() belongs before those returns. Any other early returns in those methods still need a look.

When the port fails to open, the catch is empty, so the user sees nothing. I will have it show Comm1.PortName + "已打开或不存在!" in lblComm, which tells them the port is already in use or doesn't exist. This runs on the UI thread, so a direct assignment is fine there.

FillFlash resets only the first 128 * 1024 bytes of Flash to 0xFF. Anything above that keeps data from a previous, larger image. I will widen the loop to 512 * 1024. Before that, I have to check that Flash is allocated at least that large, or the loop will run past its end. I also need to check whether other code still assumes a 128K limit.

The tests need a way to run the DataReceived handler on a real worker thread with cross-thread checks on. One case should end an EEPROM pass from that thread and confirm the progress bar is 0 with no exception. Another should send '>' with no flash file loaded, with the label shown so it has a handle, and confirm lblInfo reads ">". For the dialogs, the bench should be able to cancel as well as accept. A cancelled FlashOpen, including one after a file was loaded, should leave the file-name box unchanged and load nothing, and the same goes for EEpromOpen.